The input-binding code compares KeyCode values as raw integers (0, 97–122, 256–272), and its summary describes valid keys as bare numeric ranges. A reader has to look up Unity's enum values to understand which keys are accepted, or that 0 means "not loaded yet". The checks and the doc comment should name the actual keys, keeping the accepted set exactly the same.

Right now the FlipKey and JumpKey getters cast their backing fields to int and test for 0 to decide whether the saved bindings need reading, and IsValidInput accepts keys by casting to int and checking 97 to 122 and 256 to 272 before walking ValidKeys. The final log line also guards on a non-zero int. Everything works, but the numbers mean nothing without knowing Unity's enum layout. In that layout 0 is KeyCode.None, 97 to 122 is A through Z, and 256 to 272 runs from Keypad0 to KeypadEquals. So I compare the enum values directly, which C# supports with the usual relational operators, and reword the summary and the "not loaded" comment to match.

The one risk is getting a range endpoint wrong. The ranges are inclusive on both ends, and KeypadEquals must really be 272, or the accepted keypad set shifts. I keep the (int)key in the debug message, since printing the raw number is still handy. ValidKeys and LoadFromPlayerPrefs are left alone. A test should check that A, Z, Keypad0 and KeypadEquals are accepted. It should check that the neighbours just outside the ranges are rejected unless they are in ValidKeys. It should also check that None returns false without logging.